The picking flows in the work order issue item view model log per-item quantities, Picked and Remaining, after an item is picked or over-picked. Each of these debug log blocks is gated on, and tagged with, a bare literal debug level of 2. That literal hides what the level means and can drift from the level definitions used elsewhere in the app. I want these log calls to use the application's shared named debug level for major events. The logs should keep firing at the same threshold, and the meaning should be clear to anyone reading or adjusting logging.

Four places in this view model follow the same pattern: two after a normal pick that shows "Item Picked", and two after over-picking. Each checks `loggingService.DebugLevel >= 2`. If that holds, it starts a fire-and-forget `Task.Run` that loops over `itemsToPick` and calls `LogDebugEvent` with the source name, a message built from the item name, `PickableOrderNumber`, `Picked` and `Remaining`, and a level argument of 2. The number 2 is used twice in each block, once as the gate and once as the level passed to the logger, and nothing ties it to a named meaning.

The application already has named debug levels in `ApplicationCommon`, and `MajorDebugLogEvent` is the one these calls should carry. I'm using that constant in both spots of each block, the `>=` comparison and the level argument to `LogDebugEvent`, so the gate and the tag can't get out of step. I'm not adding a local constant or a helper to wrap the four copies. The blocks differ only in message wording ("after picking" versus "after over picking") and indentation. Pulling them into a helper would be a separate refactor, and the shared constant is the existing source of truth.

The key assumption is that `MajorDebugLogEvent` equals 2. I'll check that before editing. If it holds, these logs fire at exactly the same debug settings as now, and the comparison stays `>=`. If it turns out to be a different value, this stops being a pure rename and becomes a change to when these messages appear, which needs a deliberate decision. I also need the constant's type to work both in the comparison with `DebugLevel` and as the third argument of `LogDebugEvent`. It is probably an int, but I'll confirm. Other literal debug levels in this file, or in other view models, could get the same treatment, but this pass is limited to these four blocks.

A test should set the logging service's debug level just below, at, and above `ApplicationCommon.MajorDebugLogEvent`. It should run a pick and an over-pick, then assert that the per-item quantity messages are logged only at or above that level and are recorded with that level. Because the logging runs inside `Task.Run`, the test has to wait for those calls or use a logger double that can be awaited, so the checks aren't flaky.